The spool monitor's DSP server setup no longer builds. It still uses the old names for the dynamic compression and profiling modes, such as Automatic, Never, AlwaysOn and AlwaysOff. The web hosting library has settled on one set of enum members across server, application, response and client. For compression these are None and Auto. For profiling they are Enabled, Disabled and OnDemand. The monitor's configuration code should use these names. The behaviour driven by the config keys, the log messages and the web profiler gating should stay as they are.

In the DSP server setup, the boolean "web/allow-auto-compression" (default true) picks between two compression modes, Automatic and Never. Both are logged at different levels. The profiler mode is then assigned to the server, and a switch logs a warning for AlwaysOn, a debug line for the on-demand case and an info line for AlwaysOff. The web profiler application is enabled only when the mode is not AlwaysOff and "web/web-profiler-enabled" is true. DspDynamicCompressionMode now has Default, None, Auto, Enabled, All, Brotli and PreferGZip, and DspProfilingMode has OnDemand, Disabled and Enabled. None of the old names exist anymore.

The mapping follows the documented meanings. Automatic becomes Auto, "compress when it is expected to reduce the size". Never becomes None. Compression could also be turned off with Default, but that defers to the server's own setting, and the server now defaults to Auto, so the config flag would have no effect. I could also map "allowed" to Enabled, but that always compresses, which is a behaviour change. For profiling, AlwaysOn maps to Enabled and AlwaysOff to Disabled. The on-demand case label sits between them and probably already uses OnDemand, so I leave it. I also update the comment above the web profiler check so it names Disabled.

How profilerMode is read from configuration needs a look. If the setting is parsed by enum name, existing config values like "AlwaysOn" would stop parsing. The string may need a compatibility mapping, or the config docs need updating. A test should check three things. With the flag true, the server ends up with Auto; with it false, None. The web profiler is enabled for Enabled and OnDemand but never for Disabled.